The 3D (slope) length computed for a network segment comes out wrong: it does not reflect the true distance along a sloped segment between its start and end points. Lengths should combine plan distance and height difference correctly, so pipe lengths and quantities reported downstream are accurate.

Right now the segment length calculation gets Length2d correctly from the X/Y distance between Start and End. For Length3d, though, it calls PipeHelper.InterpolateHeight with the start and end Z values and the plan length passed twice. Going by its name, that helper probably interpolates a height at a station along the segment. Passing the full length as both arguments would then return roughly the end height, not a distance. That is a height value stored as a length, which is the bug.

I won't try to bend the interpolation helper to fit. Slope length is just the hypotenuse of the plan length and the height difference, so I'll compute End.Z minus Start.Z and take the square root of the sum of squares with System.Math.Sqrt. The sign of the difference doesn't matter because it gets squared. A flat segment gives Length3d equal to Length2d. A purely vertical segment gives the absolute height difference. Tests should pin down these two cases plus a simple 3-4-5 slope. The comment should say the same thing. InterpolateHeight may still be used elsewhere, so I'll leave it alone.